Applying to a saved favorite job does not work for users who have a resume. After picking a position in My Favorites and pressing Apply, the user is told "您的帐户中没有用于和企业交流的简历,无法申请职位！". Applying from favorites should open the application form, send the resume and record the job in the user's application history, like applying from other places.

Before opening the apply dialog, the favorites handler checks for a resume by looking in Resume_Baseinfo for a row with ResumeState = '1' and vip_pid equal to Program.UserID. That is probably the wrong place. When a resume is saved, the code writes the user's data to Resume_UserMessage under UserID and rebuilds ResumeInfo from that table. So a user can have a real resume and still be refused. I will make the guard query Resume_UserMessage by UserID instead. I could try to fill Resume_Baseinfo so the old check passes, but nothing in the current save path seems to write there. The check should match where resumes are actually kept. Other callers that still read Resume_Baseinfo need a look.

The test should cover the whole flow. It seeds one Collection row and one Resume_UserMessage row for the test user, shows MyFavoritesUC in a host form, selects the first item and calls btnApply_Click. ApplyforPosition probably blocks while it is open, so a WinForms timer waits until that form's btnSend is enabled and then clicks it. The test then asserts two things: the last message is "简历已投递到所选的 1 个职位！", and JobHistoryContrast for the user contains "Java开发工程师". The second check proves the application reached the server-side history, not just the dialog.